In the permit-send confirmation code, two methods build an UPDATE command against dbo.PsConfirmList / dbo.McMailboxRr but keep it in a variable named readCommand, as though it read data. That misleads anyone maintaining the transaction handling around it. The wanted outcome is names that say what each variable holds, with no change in behaviour. Other pages in the project are getting the same clean-up of vague or misleading local names.

Both methods do the same thing today. They build a SQL batch that updates rows for a given @clId: one sets cl_flag=1 and cl_confirmdate on PsConfirmList, the other sets mrr_sendstatus=8 on McMailboxRr for the linked messages. They attach tran when it is non-null, call GetConfirmFlag(conn, tran, clId) before running the batch, then call ExecuteNonQuery and return the flag. The command only ever writes, yet it is called readCommand. It is probably copied from a reading method, and the name suggests it returns rows. That confusion matters most near the comment about the transaction having to belong to conn.

I'll rename readCommand to command in both methods. A name like updateCommand would also work, but command matches the plain naming used in the other clean-ups, and each method has only one command, so nothing is ambiguous. The rename is local. The SQL text, the parameter setup, the conditional Transaction assignment, and the order of GetConfirmFlag before ExecuteNonQuery all stay exactly as they are. I need to catch every use in each method, including the Transaction assignment and the ExecuteNonQuery call, or the build breaks. No existing test should need updating. If a test exists, it should check that the returned flag and the row updates are the same with and without a passed transaction.